Clear out dead and redundant local variables in the ad-reward code. In initGoogleAds the ad ID is copied into a pointless alias before the load call, and HandleGoogleVideoRewarded reads the reward type into a local it never uses. The code should read plainly while loading ads and granting rewards exactly as now.

In initGoogleAds I copy googleAdID into googleAdIDId and pass that alias to rewardBasedVideo.LoadAd together with request. The alias adds nothing, so I pass googleAdID directly. In HandleGoogleVideoRewarded I read args.Type into a local type that nothing uses. Reading a property with no side effect is probably safe to drop, but I want to confirm that nothing later in the handler refers to type before I delete it. The rest stays as it is: amount still comes from args.Amount, and a zero amount still falls back to COINS_REWARD with fractions cut off by the cast.

This is the same kind of tidying I am doing in ExitApp.getCachedWWW, where aliases and intermediate locals are being folded in. Behaviour must not change. Any check should confirm that the video ad still loads with the configured ID and that the granted coin amount is the same, including the zero-amount fallback and truncation (2.9 gives 2).